Free text typed by users (names and descriptions) goes into quoted strings of the Lisp lists the dialogs build. Every place repeats the same inline backslash and double-quote escaping. That duplication invites drift, and a fix at one spot can easily miss the others. There should be one shared escaping rule, with output unchanged.

Today this dialog builds LispString by hand. It quotes txtName.Text.Trim() and txtDescription.Text, and escapes each one in place: first backslashes are doubled, then double quotes are prefixed with a backslash. The same two-step Replace chain is repeated for txbDescription, txbName, txbPMName and txbPMDescription in another form. The order matters. If quotes were escaped first, their new backslashes would then be doubled and the string would break. Repeating that order by hand at each site is exactly where a future edit could go wrong.

I am putting the chain into a single static helper on Functions, LispEscape, with the same order. Every site will call it. The name's Trim stays at the call site, so the whitespace handling is unchanged. The explanatory comment in the other file should point to the helper. A test should show that a backslash becomes two, that say "x" becomes say \"x\", and that a lone backslash before a quote comes out as three backslashes and a quote. Other dialogs probably still inline the chain and need a look.